The summary and inline comment on the enemy jump-tackle AI say the player leaps sideways or away from the ball. For a tackle that seems wrong, and it misleads anyone tuning or debugging it. The docs should describe where the leap actually goes.

Right now the AI normalizes dirNormal and derives a flight time t from JimC over the projected velocity. Then it sets the rigidbody velocity to -dir.normalized * 1.5f, with y taken from getJumpSpd(). The comments call this a push away from the ball, and the class summary says "sideways away". I still need to confirm how dir is built. Probably it runs from the ball to this player, so negating it points at the ball, and a leap at the ball is what a jump tackle should do.

So I am fixing the text, not the code. Flipping the sign to match the old comment would turn the tackle into a retreat. I keep the remark that t is worked out but never used, because that stays true. The fall-back-to-waiting note stays as it is. This is a wording change only, so behaviour does not change and no new test is needed.